Several NTA2 ISI conversions have no regression coverage. Nothing checks that a text/debug info subblock yields its string and the nested subblocks after it. The LTE TDD RX IQ, LTE RX gain-calibration, RX SNR and RX sync responses are not checked either, nor the ALS calibrate and FM radio TX DAC requests. These are byte-exact wire formats: a wrong offset, length field or padding rule would break talking to the phone with no warning. I want tests that fix the expected bytes and decoded values for each case, so later refactoring cannot change them unnoticed.

The NTA2 conversion tests already walk through many subblock types. Most build raw bytes and run them through IsiSubblockToBlockrespose or IsiSubblockToInfoBlock, or encode a request with Block2Isi, then compare fields or exact bytes. The LTE section covers BLER and TX dBm. The sensor section covers the barometer. The FM section covers the audio-measure request and the TX DAC response. Next to those, several converters are used in the product but never driven here. That is the gap I want to close, and I am adding assertions, not changing converter logic.

For the info-block path I want a case on IsiConverter.IsiSubblockToInfoBlock with a text subblock. It declares a total length of 0x18. After the header it has a two-byte field, then a length of 5, the characters "abcde", and three zero bytes that pad the string to a four-byte boundary. An eight-byte nested subblock follows. The test should pin that DebugData is exactly "abcde", so the padding zeros must not leak into the string. It should also pin that SubBlocks holds exactly the trailing eight bytes. That second check tells me the reader steps past the padding correctly and does not eat or drop bytes of the nested block.

On the LTE side the IQ response is the interesting one. After status and info, the payload carries a channel of 0x9650 (38480, the same channel the dBm case decodes), then count fields, then four 16-bit samples. The test expects I_sf1 to be {1, 2}, I_sf2 to be {3, 4}, and I_sf3 to be empty. That fixes how the samples are split across subframes. It also pins an edge case I care about: a subframe with no samples should come back as an empty array, not null. For the gain-calibration, SNR and sync responses I only need light checks. Info should read 2 from the last status word. SNR should read 30 from 0x001E, even with a trailing 0xFFFE word that must not be mixed in. A sync response with only its eight-byte header should give an empty Data collection.

The ALS calibrate request is encode-only, so I compare the full byte image. It has one darkness-table point with value 500, a count of 1 and a single data byte 0x7F. It should come out as a 16-byte subblock with ID 0x1E 0x07, and the last byte must be a zero pad after 0x7F. Checking every byte covers the point count, the field order, the big-endian 0x01F4 and the alignment at once. A field-by-field check could miss any of those.

For FM I already test the TX DAC response, but not the request. An FMRadioTXDacRequest with Frequency 100000000 should encode as 0x19 0x01 with length 0x10. The frequency should be big-endian 0x05F5E100, followed by eight zero bytes for the fields I leave at their defaults. Comparing the whole array also confirms the default fields really encode as zeros.

I will keep these assertions inside the existing test methods for each area, so they sit beside the related cases, and build the inputs with the same Bytes helper. Related tests elsewhere get small additions too: timing helpers, request constructors, instance creation and light-test failures. Nothing in the production converters should need to change. If any new assertion fails, that is a real wire-format bug to look into, not a reason to loosen the expected bytes.